The order/job entry form misbehaves in several ways. If a user presses Save & Next, goes back to the order tab, edits the order (for example clears the email) and presses Save & Next again, the order is staged twice instead of once with the latest values. Opening an order with no code still sets the remembered order code. Line item sizes and job quantities are taken from the wrong place. An updated job stores a stale garment image name. Image failures go unreported. Garment images leak, and design overlays scale wrongly when the garment image is smaller than its box. Each of these should work correctly.

Save & Next is the main problem. The branch that stages a new order always calls dtOrder.NewOrdersRow(), fills it from the controls, and then calls AddOrdersRow. A user who goes back to the order tab and presses Save & Next again therefore adds a second order row to the same table. I want that second press to edit the row it staged the first time. So when dtOrder already holds a row, I take dtOrder[0] and fill it again. Only a row whose RowState is Detached gets added. This works whether or not the table was empty, and a field the user cleared, such as Email, is written over with the new value. I think this is better than clearing the table and building a new row, because a new row would lose any state the first staging attached to it.

When an order is loaded, the line for the order code leaves out braces. Only the txtOrderCode assignment depends on IsOrderCodeNull, and sOrderCode is always set from oOrderRow.OrderCode. On a typed row with a null value, that property read probably throws, or at best gives a wrong value. Putting both assignments inside one braced block fixes it. The line item save has a similar issue. It fills oOrder.OrderLintItemSizeQty from the grid but never empties the table first, so sizes left from an earlier line item would be saved with this one. I clear the rows before the loop.

There are two wrong-variable bugs. After the sizes change, UpdateQuantityForAllJobs gets iLineItem, but the value the call needs is probably the selected garment, so I pass Convert.ToInt32(cmbGarment.SelectedValue). The stored procedure's parameter still needs a look to confirm this. In the job update, dr.GarmentImageName is set from the field sGarmentImages when it should use the l_sGarmentImages argument, which is the name just passed to ImagetoByte. Because of this, editing a job kept whichever garment image name was last put in that field.

Next, resources and errors. The form sets picGarmentImage.Image and picBoxDesign.Image to null without disposing the old bitmaps. Those bitmaps keep file handles and GDI memory until finalisation, which can stop the temp images from being overwritten. Before each reset of picGarmentImage, and one of picBoxDesign, I dispose any image that is not null. In ImagetoByte, l_objImage.Dispose() fails when the design box never had an image, so I add a null check. The catch there discards the exception and returns false, and nobody learns why. I will pass it to ExceptionManager.HandleError with the last argument false, which probably means it is logged and not thrown again, then show ex.Message and still return false. That way callers keep the same contract.

In ApplyScaling, a ratio is computed only when the box is smaller than the image. Otherwise it is 0, and the design box keeps its old size. The garment, though, is stretched to fill its box, so the image-to-box ratio applies whether the image is smaller or larger than the box. I will compute it whenever the box has a non-zero height or width, and keep 0 only for a box without a size, which also avoids dividing by zero. The comment needs to say this.

A test should press Save & Next, return to the order tab, clear the email, and press again. It should then check that exactly one order exists, with the right city and an empty email, that the line item sizes read M10L5, and that the job quantity is 15. That checks both the reuse of the row and the cleared size table.